The scheduler's services only run under IIS, so they cannot be started or exercised anywhere else. We want the balance and transaction jobs to run from a plain self-hosted process, with their database jobs (expiring topups, completing approved transfers and withdrawals) covered by tests. Without that, nobody can verify these jobs before deploying them.

Today `Balance` and `Transaction` implement `IBalance` and `ITransaction` from the `Talberex.Int.Scheduler` namespace. A self-host opening `ServiceHost` on `Script.Balance` and `Script.Transaction` needs contracts that match its endpoint configuration, which probably point at the `Script` namespace. So I retarget both classes to `Talberex.Int.Scheduler.Script.IBalance` and `Script.ITransaction` and keep their method bodies as they are. I also want the EF entity types such as `tblT_Transaction` visible here, so I import `Talberex.Sec.EF`. The names `PayoutResponseModel` and `GetPayoutResponseModel` then probably become ambiguous with types in other imported namespaces. Rather than fully qualify every use, I alias both to the `TransferService` versions the code already relies on.

Other files must line up: the `Script` interfaces, the service proxies, and the endpoint config still need a look. Tests should check that `checkExpiredTopup` expires only topups whose `DateExpired` has passed. They should also check that it updates the parent transaction and reports the count. The adjust jobs should move only approved rows to completed.